Each security level (master, configuration, override, calibration, download) should accept only the code configured for that level. Right now a single fixed code built into the application is also accepted for every level, so setting or changing the configured codes does not actually limit who can get in.

The check switches on SecurityTypes and compares securityCode with the matching configured field, such as _masterSecurityCode or _calibrationSecurityCode. Each of the five cases also accepts ServiceSecurityCode, a compiled-in constant. That one shared value works across every level, no matter what is configured. The fix is to drop that extra comparison from all five cases and delete the constant, so each case returns true only for its own configured code.

I could make the service code configurable through AppConfig, but that would still leave one value that opens every level, which is what we want to end. Nothing else in this class uses the constant, but field tools or documentation may rely on the fixed value and still need a look. A test should check three things for each type. Its configured code is accepted. Another level's code is rejected. The old fixed value is rejected unless an admin has set it as that level's code.